The persistence layer does not build. CoreDbContext is declared in several files that each add their own constructor, their own OnModelCreating override and several of the same DbSet properties. Some declarations are not even marked partial. The context needs to compile as one coherent class, with all entity configuration still applied.

In this file, CoreDbContext is a partial class with its own OnModelCreating override. It also declares LegacyUserLinks, ConsumerIdentityLinks and AutomationRules. Other parts of the same class also override OnModelCreating or declare constructors, and some sibling files declare CoreDbContext without partial. The compiler rejects duplicate member overrides and conflicting class declarations. Some DbSets appear to be declared more than once across files, and two properties both claim the name FeatureFlags. Merging everything into one file would be a huge churn, so I'm keeping the per-area files. I'll turn each override into a private static Configure… method, here ConfigureIdentityEventsAndLinks. A single OnModelCreating elsewhere can then call them all, probably after base.OnModelCreating.

I'm dropping these three DbSets from this file on the assumption that they are duplicates declared in another part of the class. That still needs a check, so that no set silently disappears. The entity configurations stay put. The test I want confirms the model builds and that each entity from these configure methods, CoreEventEntity included, is present in the model.